The parameter builder no longer fits the reworked build context. That context is now created from the defining type alone, but operator, constructor and method parameters still hand it a project, a unit and a type. The compiler's code model therefore does not build. The parameter's usage flag is also called IsResolved, which misstates what it tracks: the unused-parameter warning depends on whether the parameter was ever referenced. Finally, array size specifiers on a parameter's type need to be checkable before the member body is built, so those errors are reported in the right place.

Each of the three DomParameterBuilder constructors makes its own BuildContext from Parent.Project, Parent.Unit and Parent.Type. BuildContext now has a single constructor taking a DomTypeBuilder. From that type it takes the error list, the WarningList and the TypeResolver. So the fix is to pass only Parent.Type. DomConstructorBuilder exposes Type, and the method builder is gaining a Type property that returns its parent. The operator builder probably has one too, but I need to confirm that. I am not inventing a compatibility overload, because the type already carries everything the context needs.

The boolean property over m_IsTemporaryVarInitialized is read by the method builder's unused-parameter check. I am renaming it to WasReferenced so callers read it as "was this parameter used". I am leaving the backing field and its doc comment alone, so storage and behaviour stay the same and only the name changes. Every reader and writer of IsResolved has to move to the new name. That includes name resolution in BuildContext, which probably sets it when a parameter is looked up.

For array sizes, I am adding an internal CreateExpression(BuildContext) that delegates to the existing ValidateArraySizes. That way the parent builder can trigger the check before building the body, using the same context it builds statements with. Invalid rank specifiers still go through Context.CompileErrors under the "InvalidTypeRankSpecifier" key. Tests should pin down three things. An invalid array size on a parameter type reports that error on the rank specifier node. A parameter that is never referenced still yields "UnusedParameter". A parameter that is referenced does not.